Changing the samples-per-point setting before any frequency list has been saved fails. The re-upload path reads an unset frequency array. The new count should simply be stored and applied to the next list upload, so the setting works in any order.

When numSamples differs from samplesPerPoint, the code stores the new count and immediately calls FrequencyList(freqList, false) to re-upload the last saved list without saving it again. The existing comment admits the flaw: this assumes a list was already saved through FrequencyList(FREQ_LIST). On a first call with nothing stored, freqList.Freq is unset, and the re-upload dereferences it. I could make FrequencyList itself tolerate an empty list, but that function probably has other callers and semantics I'd rather not touch. Guarding at this call site keeps the fix local.

So I keep the assignment to samplesPerPoint unconditional and only re-upload when freqList.Freq is non-null. I also rewrite the comment so it describes the new behaviour. I'm assuming the next real upload reads samplesPerPoint; I still need to check that. Tests should cover three cases. A count change with no saved list should not throw, and the later list upload should use the new count. A count change after a list is saved should still trigger the re-upload. An unchanged count should do nothing.